The formation (Zhenfa) incentive red points are keyed by RedPointType enum values, but their conditions check hard-coded ids 4031, 4032 and 4033. If the enum values ever differ or change, the red dots silently stop matching. Each entry's condition should check the same id as its key.

In RedPointMgr's condition table, the three Incentive_Zhenfa entries are keyed by (int)RedPointType.Incentive_Zhenfa1/2/3, yet their lambdas call Comp with the literal numbers 4031, 4032 and 4033. That only works while the enum values happen to be exactly those numbers. If someone renumbers the enum, the key moves but the Comp lookup does not, and the red point reads another id's state with no warning. I will pass the same enum cast to Comp that each entry uses as its key, so the key and the lookup cannot drift apart. I'm leaving alone the nearby entries that use raw numbers such as 401–403 and 501, because their conditions don't look up their own id.

Before making the change I need to confirm that the enum's current values really are 4031–4033. If they are, behaviour stays exactly the same. If they aren't, this change fixes a mismatch, and I should check what Comp is given elsewhere. A test should build the table and confirm that each Zhenfa entry's condition follows the completion state of the id it is keyed under.